The Compliment power-up has no test coverage in Match3Tests. We need one that buys it before a date and finds the cell where the compliment appears. It should check that a chain running through that cell counts its colour's gems twice, and that the compliment is gone afterwards. Without this, a regression in this paid power-up would go unnoticed.

The player screen describes a gem line as its name, row and column, colour and type. Nothing says which cell holds the compliment sprite, so a test driving the screen cannot find it. I am extending that line so it also reports whether the gem's tutorial highlight shows and whether its cell's complimentSprite is active. A small reflection helper reads those private fields and checks activeInHierarchy. Once the screen says "lit", TutorialTests' Lit can read it from the screen instead of doing its own reflection.

In the new test I visit the girl, open the date and buy power_up_4. I assert that SelectedPowerUp is Compliment, then seed Random with InitState(1) so the board is repeatable, start, and wait. I take the single line ending in " compliment" and match it to a gem by its "(row,column)". Then I build a three-gem path through neighbours, taking care not to step back onto the first gem, and paint only that path green. Per the comment, green is neither Mia's favourite nor her unfavourite, so each gem is 10 and 20 through the compliment. The test pins the score at 60 after the drag, checks that " compliment" no longer shows, and checks that there are no engine exceptions.